When a button callback on the secondary message popup shows another message, the new message disappears straight away. The button handlers close the popup only after the callback returns. Chained prompts, such as a confirmation that leads to a follow-up notice, need to stay visible.

Right now OnBtnOk, OnBtnCancel and OnBtnClose each invoke their handler (procOk or procCancel) first and only then call Close(). If that handler calls ShowMsg to put up a follow-up message, the popup is probably reused. The Close() that follows then hides the message the callback just set up. The doc comment on OnBtnOk even describes this ordering.

I'll reverse the order in all three handlers so they close first and then run the callback. Close(), or a later ShowMsg, may reset or overwrite procOk and procCancel, so I copy the delegate into a local before closing and invoke the local. That way the right callback still runs, and a new one assigned by the callback is not run by mistake. OnBtnClose shares the cancel path, so it gets the same treatment. I'll update the comment to match. A test should show that ShowMsg called inside an OK or cancel callback leaves the popup open with the new content. It should also check that a null callback just closes the popup.